The code that writes the default run properties for slide master outline levels is very hard to follow. Its helper methods have two-letter names such as pe, pf, pj and gv, and the comments explaining call order point at these names too. Nobody can tell from a call site whether it writes letter spacing, a font colour, a typeface or the underline and kern attributes. Please give these routines names that say what they write, across all the outline levels. The converter's output must not change, since this is about readability and safer maintenance only.

Today the level 5 path starts in pe. It captures gv's result to decide on the spc attribute, writes strike, opens solidFill with a colour captured from gt, adds the shadow element, and then calls pf. pf writes latin, ea and cs, taking the latin typeface from gu. On level 4, pg only forwards to ph with the arguments reordered. pi opens a:defRPr, writes sz through cl and cp, and uses gq twice for b and i. It then calls pj, which adds u (through gs) and kern, calls hn, and ends in pk. Levels 3 and 6 have the same shape under other short names: pq, oy and oz.

The problem is the names, not the behaviour. The comments in these methods are careful. They explain that attributes must be written before any child element starts, that StartRtfConstruction swaps the writer, and that pj takes italic before bold. But every comment refers to another opaque name, so a reader has to jump across files to follow one element being built. A name that says what a method writes, such as the level 5 strike, colour and shadow writer or the outline letter spacing writer, makes that order readable where the call happens.

I am choosing a pure rename over a restructuring. The per-level methods are near-duplicates that differ only in the level constant (3d, 4d, 5d, 6d) and parameter order. Folding them into one routine that takes the level is tempting. However, the parameter orders really do differ between levels and between caller and callee: pe receives outlineName5 first, while pf receives it last. These methods also write into a shared output whose open element must still accept attributes. Merging them would risk changing the order in which attributes and children are written. A rename keeps every call and every argument exactly where it is. For the same reason I use one consistent pattern per level, WriteMasterLevelN plus what the method writes, so the four levels still line up with each other.

The class is partial and spread over several files, so each rename has to reach every call site in every file. The shared helpers (gv, gt, gu, gq, gs, cl, cp, hn) are called from all the levels, and pk, oy, oz and pq live in other files. The methods are private, so no callers outside the class should exist, but I still need to search the whole project for each old name. Comments and summaries that name the old methods need updating too. Otherwise they will point at methods that no longer exist. I must not reorder any parameter while editing signatures: pj taking italicStyle before boldStyle, and pf's reversed order, are real. A careless "tidy" there would silently swap b and i.

Edge cases are limited to mechanics. A new name must not clash with an existing member of the partial class. Overloads are not involved, since each old name had one signature. The string arguments passed along, such as "spc", "val", "typeface", "b", "i" and "u", and the level doubles must stay untouched.

As a test, the project has to build with no remaining references to the old names. Converting a presentation whose slide master defines outline levels 3 to 6 should produce byte-identical slide master XML before and after. It should pin down defRPr's sz, b, i, u, kern, spc and strike attributes, the solidFill colour, the shadow element and the latin, ea and cs typefaces. A case with bold on and italic off is useful to prove the argument order survived.